The placeholder-format dialogs all do the same few things: a button inserts a placeholder into the text box that last had focus, a click in a text box records the cursor position, and a double-click marks text. Each dialog gives these helpers its own names, such as settext, moveposition and doMarkText in the HT format dialog. That makes the dialogs hard to compare and maintain together. The HT format dialog should use the same helper names as the block, datum-target and dimension format dialogs, and keep its user-visible behaviour unchanged.

Today the HT format dialog wires its buttons (HTLABEL, HTSIZE, HTPOSX, HTPOSY, Tabulator, neueZeile, BlattName, ViewName) to settext. It passes scursor, which holds the box that last had focus, and a PWFunctions constant such as LMOD_LABEL or LMOD_VIEWNAME. Each text box's MouseClick calls moveposition with sender.SelectionStart, read late-bound from the sender object. Each MouseDoubleClick calls doMarkText(sender). The event wiring and the argument order all make sense. The problem is only naming.

The sibling dialogs are being aligned on one vocabulary. In the block dialog SwitchAndAddButtontext becomes InsertSymbolInText, StoreCursorPosition becomes SetTextCursorPosition and SelectWordAtCursor becomes MarkText. In the datum-target dialog insertatcursorpos and textboxdoubleclick give way to the same names. The dimension dialog's InsertText2DimText becomes InsertSymbolInText as well. If the HT dialog keeps settext, moveposition and doMarkText, it becomes the odd one out. Anyone reading across the dialogs would then have to map four vocabularies onto one behaviour. So in this file I call InsertSymbolInText(scursor, constant), SetTextCursorPosition(sender.SelectionStart) and MarkText(sender) everywhere. I leave the handler names, the Handles clauses and the constants alone.

I could leave the HT dialog's private helpers as they are and only add thin aliases. That would keep two names for one operation, which is exactly what this work is removing. Renaming the call sites outright is cleaner. Where the helpers are defined, and whether they now live in shared code, is something I still need to check. The old settext, moveposition and doMarkText definitions have to be renamed or removed to match. If shared implementations exist, I must make sure their parameter types accept whatever scursor is, and accept an Object sender for MarkText. I have to keep the argument order as target first, symbol second.

Edge cases are mostly about late binding. SelectionStart is still read from sender as an Object. The block dialog wraps that in CInt but this file does not, so I need to confirm SetTextCursorPosition's parameter takes the late-bound value without a narrowing problem under the project's Option Strict setting. I also need to check that the scursor-based highlighting, where only the box scursor points to is highlighted, still works. The renamed insert helper must keep updating scursor, or at least not disturb it, the way settext did. The symbol constants themselves do not change.

A test should pin down that each button still inserts its exact PWFunctions constant into the box scursor refers to, at the stored cursor position. A mouse click should record the box's SelectionStart, so the next insertion lands there. A double-click should still mark text in the clicked box as before. It is also worth confirming the project builds with no remaining references to the old helper names.